The user status enum in CafeMessenger.Data covers only a few states, OnLine, OffLine, MobileOnline and Unknown among them. Status values from the server, such as invisible, rest, meeting, work or sleep, and values for removed cafe users or users outside the group, cannot be represented. They fall through or get lumped in with Unknown. The enum should cover the full set of statuses so callers can tell them apart.

Today the status enum stops at MobileOnline = 11 and Unknown = 99, with OnLine and OffLine defined somewhere above. Any other code the server sends can only be treated as Unknown. That loses meaning for presence display, and probably for filtering out removed or out-of-group members. I am adding explicit numeric values: Invisible at 12, work-state codes from NONE = 20 through WHEREAVER = 32, and RemovedCafeUser = 97 and OutGroup = 98 just below Unknown. I am also adding aliases (Online, Offline, Login, Available, Mobile) that point at the existing members. Other code can then use the more common spellings without a separate mapping table. Because these are aliases, ToString will resolve duplicates ambiguously, and a switch will not compile with two case labels of the same value. So nothing should rely on the enum name of an aliased value, and a switch must not list both an alias and its target.

OFFLINE = 27 is a separate value from Offline/OffLine, which is easy to confuse and worth a comment. WHEREAVER is probably a misspelling, but I keep it since the codes likely mirror server names. The chat room type enum also gains Unknown = 0xff so both enums have an Unknown fallback member, though its value there is 0xff rather than 99. A test should check that each numeric code parses to the expected member and that the aliases compare equal to their targets.